Every translated UI string in this tag-picker view goes through a localisation lookup whose method name is an unreadable run of underscores and x's. That makes the call sites hard to read, search and review. The same lookup is called this way across many views, and those files are being brought in line at the same time. The lookup should be called by a readable name that says what it does, getting a localised text, everywhere it is used. The view's behaviour must not change: the same keys, arguments and results for the overflow row, the empty-state label and the default row name.

In this file the lookup on __xx__x___x__x__x_x____x is called in three places. The first builds the text for the row shown when a tag list has more entries than the limit; that text goes into string.Format with the limit and the count. The second builds the label packed into the box when there are no tags to list. The third sets nameLabel.Text when both tag and text are null. Each call passes a key from DecodeText, an integer 0 and false, and uses the string it gets back. The calls work. The trouble is the name __x____x_x___xx___x_x_xx. It tells nothing about the method, and it is easy to mistype or confuse with the other underscore-and-x identifiers around it.

The method returns a localised string for a key, so I am renaming it GetText on the localisation class. Other views already have the same rename under way, both under the fully qualified WelreLio._____x__x__x__xxx_______ path and in another namespace where the lookup lives on a different class. So this is a project-wide rename, not a local fix. I could wrap the call in a private helper inside this file, but that leaves the real member unreadable and makes this file differ from the rest. Renaming the member itself and updating every caller keeps one name for the whole project.

The arguments stay exactly as they are, so nothing changes at runtime. The DecodeText keys stay unread and untouched. The 0 and false arguments stay as they are, and I am not guessing what they mean. The string.Format around the overflow text keeps the same two format arguments. The call with a string array instead of the int and bool, seen in another view, probably resolves to an overload. I still need to check that the renamed declaration covers both signatures, so no caller is left bound to the old name.

Because this is a rename, the declaration and every call site have to change together or the build breaks. The compiler will list any caller I miss, which gives a reliable way to find them. I also need to look for uses by reflection or by string name, because the compiler will not report those.

For tests, a full build with no remaining references to the old identifier is the main check. Beyond that, a check should cover the three spots in this view: the overflow row's formatted text with its limit and count, the empty-tags label, and the default name label. Each should show the same localised strings as before for a given language setting.